The rival detail panel in the top PVP arena misbehaves. Opening it can alter the rival's own embattle data, because it gets cleared on later opens. On empty slots the wrong element is hidden, so the placeholder hero icon can still show. The locked-slot mask also appears on the wrong slots. Each slot should render correctly, and the caller's data should stay untouched.

In InitDetail, embattleData.Clear() runs and then embattleData is reassigned to data.targetEmbattleList. From then on the panel's list and the rival data are the same object. The next InitDetail, or anything else that clears embattleData, wipes the caller's targetEmbattleList. I'll keep the list the panel owns and AddRange into it. I won't assign a fresh copy with new List, because embattleData may be referenced elsewhere in the class. AddRange keeps the existing instance and decouples it from the source.

In the empty-slot branch, InstanIcon returns both icon and iconHideObj. The code fetches heroIcon under iconHideObj's "Icon" path but then deactivates icon, not heroIcon. The intent is clearly to hide the hero portrait inside the hidden placeholder, so I'll deactivate heroIcon.

In the other branch, the mask check compares i against typeHeroCount. The comment there calls i a form index, but the mask belongs to slots, so I'll compare iconcount instead and update the comment to match. This assumes iconcount is the per-slot index, which I should confirm in the caller's loop.

A test should check three things. targetEmbattleList keeps its contents after the panel is reopened. Empty slots show the BG sprite with no hero icon. Only the slots below typeHeroCount get the mask.